When the product is started through its normal start-up path, the analytics launch event does not reliably report the machine's total memory; it is probably missing or zero. The launch event should carry the machine's real total memory whenever the start's own options are in use, so usage data reflects the hardware customers actually run.

The existing tests in this class go through the private Start helper, which wires up the test's own gate, option group and events service. So nothing checks what the launch event holds when Program.Start sets things up itself. Probably the memory figure comes from a service or setting that only the full start provides. Because of that, I need to check where the launch payload's TotalMemory is filled and make sure the start supplies that source before analytics sends TrackLaunch.

The test should reset ServiceManager with a ShellHost holding a LicensedProduct and only the "Analytics" gate open. It then calls Program.Start on the base directory and publishes a LicenseInfoEvent so tracking proceeds. Disposing the analytics service flushes what was sent. The first Segment call must be "TrackLaunch", and the first element of its data must expose a TotalMemory greater than zero. The payload type is probably not public, so the test reads the property through reflection as a ulong. Clearing Segment.Sent first keeps earlier tests from leaking in.